Once a draft invoice is saved, its detail page is close to read-only. You can add a line, but you cannot change the number, the issue date or the customer. You cannot edit or remove an existing line, adjust stamp duty, withholding or rivalsa, or manage the payment schedule. The view models behind the detail already expose these operations, but the detail view gives the user no controls for them. The detail should offer editors for the header, per-line edit and remove actions, the tax settings and the payments. That way a user can correct a draft without discarding it and starting over.

Today the detail view builds a header with the customer display name, an error text, and the lines list. Each row is a six-column grid of cells: line number, description and so on up to the line total. Below that sit an add-line form shown while IsAddingLine is true, the totals grid and a wrap panel of status actions. The editing the detail view model supports (number, issue date, customer, line edit and removal, tax settings, payments) has no place in the view, so a user cannot reach any of it.

The editors are numerous and bind to many properties. Among them are the header picker and the Temp* customer fields, plus the stamp, withholding and payment rows. So I put their construction in a second file of the same partial InvoicesView. This file then only calls into it. BuildHeaderEditors goes right under the customer display name. BuildTaxEditors and BuildPayments go after the totals, before the status actions. That keeps the page reading top to bottom as header, lines, totals, then adjustments. This file's layout code stays about the same size.

For line actions, each row gets a seventh Auto column holding BuildLineRowActions. The existing Cell helper only makes bound TextBlocks, so I add a small Placed helper that sets Grid.Column on any control and returns it. Using Auto means the existing star column for the description absorbs the width of the buttons, and the fixed columns stay as they are.

Editing a line needs a form, and the edit form view model uses the same property names as the add form: LineDescription, Quantity, UnitPrice and the rest. Writing a second form would duplicate every binding and control name. So BuildAddLineForm takes its title as a parameter, and I reuse it in a second ContentControl bound to IsEditingLine and EditLineForm, templated for EditInvoiceLineFormViewModel. The add form passes "Nuova riga" and the edit form passes "Modifica riga". One thing to watch is that both forms reuse control names like LineDescriptionBox and SaveLineButton. Only one of IsAddingLine or IsEditingLine should be true at a time, or a lookup by name that expects a single match will find two. The detail view model probably keeps the two flags exclusive, but I need to check that. The save button in the shared form must also bind to a command name that both form view models expose.

Related to shared names, the new-invoice form's text boxes are rebound to Number, IssueDateText, Currency and the Temp* customer fields. That means the new-invoice form view model was renamed to line up with the customer editor in the detail. I need to make sure no stale binding to the old NewInvoice* or Customer* names survives, because Avalonia would fail silently and leave an empty box.

For tests, the existing view test that adds a line through the form should keep passing. I'll pull its setup into a shared helper that opens a freshly saved draft, along with small Named and Click helpers. New tests should drive the real controls. One edits a line through the row action and the shared form, then checks the detail's Lines and the visible text. Another saves a new number or date from the header editor. Another adds a payment row. Each test should close its window.